The layer lookups in this form call `.ToString()` on `ILayer.Name` before each `Contains` check, and that property is already a string. The same noise runs through the other forms that scan `axMapControl1`'s layers by name. It should be cleaned up everywhere so the lookups read plainly, and the layer-selection behaviour must stay exactly the same.

Twice in this file, a loop walks `axMapControl1` from 0 to `LayerCount` and picks `analysisLayer` from a name containing "分析结果" and `vectorLayer` from a name containing "矢量化shp". Both tests go through `get_Layer(i).Name.ToString()`. `Name` is a string property, so `ToString()` gives back the same value and only adds clutter.

I'll drop the call and test `Name.Contains` directly. Two things stay exactly as they are: the loop without a break, where the last matching layer wins, and the `as IFeatureLayer` casts. I could go further and pull the layer into a local or write a shared find-layer helper. I'd rather keep this a pure no-op cleanup so it is easy to review next to the matching edits in the other forms. Those forms also have unused locals that only held `Name.ToString()`, and I remove them while I'm there. One edge case needs care: if a name were ever null, `ToString()` would have thrown just as `Contains` will, so nothing changes there. A quick manual check is enough: with layers named "分析结果" and "矢量化shp" loaded, the same two layers are still picked.